Typing in a text field while a panel other than the market or mail is open (or with no panel open) can still fire game shortcut keys. Letters meant for the field end up toggling panels or hostile mode. Hotkeys should never act while a text field has keyboard focus, in any panel.

In this handler, the early return on `GUIUtility.keyboardControl!=0` is gated by `inBoth`. So a focused text field only swallows the keys when `Panel` is "market" or "mail". Outside those two panels, the next check still lets keys act with no panel open or with one of the listed toggle panels ("inv", "mastery", "party", "map", "pass", "premium", "skins", "guild"). A text field under any of those still triggers the shortcuts. The fix is to drop the `inBoth` condition so any keyboard focus returns early. I prefer that over adding per-panel exceptions, because the rule "in a text box, keys type" holds everywhere.

The same leak exists elsewhere. The hostile toggle and the panel-shortcut block in other files need the same `keyboardControl == 0` guard. A test should put focus in a text field in a toggle panel, for example the guild panel, press a shortcut and the hostile key, and check that the panel stays open and hostile mode is unchanged. It should also check that the keys work again once focus is dropped.